Three image gallery problems need fixing, and new service tests should cover each one.

First, a wait indicator set up with text only and no image breaks the gallery while the next image is still loading. Second, closing the gallery during a pending download should not stop it from opening again. Third, a gallery set to stream from disk, without the streaming-assets option, should list its folder under the streaming assets path and play its videos full screen from the relative path.

These setups are valid configurations, and today they fail or take the wrong path.

The wait-indicator branch in ImagesGalleryTouch is entered when loadWaitPicture has an image or non-empty text. The size calculation then reads loadWaitPicture.image.width and height unconditionally, so a text-only indicator throws. I'll size it from the image when there is one, and from a unit Vector2 otherwise, keeping the rotation and centring the same. In the streaming coroutine, each finished item is dropped with dlList.RemoveAt(0). If the list changes while a download is in flight, for example when the gallery is closed, that probably removes the wrong entry or hits an empty list. Removing by key is more robust.

The two stream flags are tested inconsistently. Listing the folder only uses the streaming assets path when useStreamingAssetFolfer is set. Video playback requires both streamFromDisk and useStreamingAssetFolfer. The code suggests requiring both in each place, but streamFromDisk alone clearly means local content, so either flag should select the disk path in both spots.

For the tests, the existing buffer run gets a follow-up with a buffer of 1 and a text-only "wait" indicator. It checks that "wait" is drawn, then closes with the button at (750, 50). The cache should then settle at "01", and clicking "Gallery" must open it again. The disk-listing test gets a second phase. It writes a v_VideoPreview.png under disk/vids, closes the gallery, clears useStreamingAssetFolfer, and sets baseAdress to "vids/". After reopening and clicking "Play", MoviesPlayed should hold exactly "vids/v". That pins down both the listing location and the relative video path when streamFromDisk is the only flag set.